When Yama is set to die only once a story flag is set, it stays alive after its health runs out. In that time it keeps reporting to the objective bar it already handed back. If another objective then takes that bar, Yama writes over it. A dead boss should leave the bar alone.

In Yama's update, while startAttack is true, the code grabs a slider when objs is empty and otherwise calls ReportPercentage(health/startHealth). On death it calls ReturnObjectiveSlider(objs) but leaves objs pointing at the slider. A boss that waits on dieOnFlagSet keeps running that update, so it keeps driving a slider it no longer owns. Clearing objs after returning it is not enough by itself. With objs null, the first branch would take a fresh slider and rename it "Yama, God of Death". So I also guard that grab with !isDead, and I only report when objs is actually set.

The test clones the L3 Yama and gives the clone dieOnFlagSet = "beaconLit". It moves the ship close so startAttack triggers, then kills the boss with 3000 damage. After that it claims the free slider and reports 0.5. Two ticks later the bar must still be taken and active and still read 0.5.